The GridEX control's helpers that build image URLs have names that say nothing: one turns an embedded image's key into a web resource URL, another turns a user-supplied image path into a client URL. The same is true of the method that returns the shown rows and the fields holding the shown rows and the rows on the current page. Every property that picks between a built-in default image and a custom one calls these helpers, so the code is hard to read or review. I want them to have descriptive names, with rendering unchanged.

Right now the image URL properties in this part of GridEX all follow one pattern. ClearFilterImageUrl, the row header image properties, TotalImageUrl and others compare the configured image against a default file name, ignoring case. If it matches, they call bbf, and otherwise they return the configured value. OpenedImageUrl, CollapseImageUrl, ClosedImageUrl and ExpandImageUrl call bbf once on a fixed key and cache the result in aev, aew, aex and aey. bbf itself passes typeof(GridEX) and a formatted resource name to Page.ClientScript.GetWebResourceUrl. So it returns the URL of an embedded web resource. Nothing in the name bbf says that, and the same goes for bcj. bcj wraps its work in a try block and is used for the non-default branch in the pager and slider classes. Its callers suggest it resolves a user path to a client URL.

The fix is to rename. bbf becomes GetWebResourceUrl, because it does exactly what the framework method of that name does, scoped to this control's resources. bcj becomes TryResolveClientUrl, where "Try" reflects the exception handling inside it. I am also renaming azl to GetShownRows and the fields agg and agq to shownRows and rowsInPage. The paging code compares pagesSource against azl() and clears both arrays when it reconnects the root table, so the new names make that logic readable. None of the bodies change, and the cached fields and the compare logic in the properties stay as they are.

I could add well-named wrappers and leave the old methods in place. That would leave two names for one behaviour and invite mixed use. The methods are internal, so every caller is inside this assembly, and a straight rename is the cleaner choice. I am not touching the key strings or the comparison calls, because this is a naming change and not a change in behaviour.

The rename has to reach every caller. That covers the ascending sort image, the preview row expand image, the record alignment image, and the previous and next navigation images that go through Owner. It also covers the slider images and the next and previous page and block panels that go through OwnerControl. One caller writes GridEX.bbf. Because bbf is an instance method, GridEX there is probably a property holding the owner control rather than the type, and it should become GridEX.GetWebResourceUrl. I still need to search the rest of the project for any remaining uses of the old names, including any string or reflection references to them.

I also need to think about name clashes. The new GetWebResourceUrl takes a single string, while the framework method it calls is reached through Page.ClientScript, so that call keeps binding to the framework method. I still need to check that no base class or implemented interface of GridEX already declares a member called GetWebResourceUrl, TryResolveClientUrl or GetShownRows, where the new name could shadow or conflict with it. The same check applies to the new field names, shownRows and rowsInPage, against existing members and locals.

Because behaviour should not change, the tests should pin down output. For default and custom values of each image property, the rendered URL should be the same before and after the rename. The default images should still resolve to web resource URLs for typeof(GridEX), and custom paths should still be returned as configured or go through the client URL helper, as before. The paging tests should confirm that regrouping on postback still re-splits pages when pagesSource differs from the shown rows. Custom paging should still build its rows array from the same source.